The shared wizard test base always starts the application flow with the registration page switched off. Because of that, no test can drive the wizard with registration on. Tests need a way to start the wizard with that page enabled, while every existing test keeps its current behaviour.

Today StartWizard in the wizard test base builds an ApplicationFlowViewModel with a hard-coded false as the second constructor argument. Judging by the surrounding code, that argument is the show-registration-page switch. Every test that derives from this base therefore runs the flow with registration hidden, and the page ordering with registration on can't be tested. I could add an optional parameter to StartWizard, but its signature already ends in params PrinterModel[], so an optional bool would be awkward and would mean touching call sites.

Instead I'll add a protected settable ShowRegistrationPage property and pass it through. It defaults to false, so existing tests such as SelectAndRoutesTests and PTCreateAndFinishTests behave as before. A test that wants registration sets the property before it calls StartWizard. The value is read when StartWizard runs, so setting it afterwards has no effect on a flow that already exists. A new test should set the property to true and assert the page order with registration in it.